Several mini-game controllers repeat the same block of code. Each has a static instance that is set while the controller exists and cleared when it is destroyed, plus a canvas that CoinsBar spawns coins on. I want that behaviour defined in one place so the copies cannot drift apart and new mini-games get it for free.

At the moment PostcardController, SequenceController, JumperControllerV2 and BasketballGameController each hold their own copy of the same pieces. Each declares a static instance of its own type and a public canvas. Each sets instance = this in Awake and clears it in OnDestroy only if it still points at itself. Each also carries the same doc comment. I plan to move this into a generic MonoBehaviour base constrained to T : MiniGameController<T>. That way every subclass still gets a static instance typed as itself, so callers such as PostcardController.instance keep compiling and keep seeing the concrete type. A single non-generic base would share one static field across all games and force casts at every call site.

Awake in the base has to cast this to T. The self-referencing constraint makes that cast valid. The instance == this guard in OnDestroy should keep its current meaning: destroying an older duplicate does not clear a newer one. The per-game fields stay on the subclasses. Those are prefabCoin, prefabFXCoin and PostcardController's hats along with InitHats.

Serialized canvas references should survive the move, because the field name and type are unchanged. I should still check that no subclass needs its own Awake, since declaring one would hide the base's.

For a test, I would pin down that instance is set on creation and cleared on destroy for at least one subclass.